The model classes of the web API client library (project, user, folder, group, section and folder extension) are being renamed from the Alravio prefix to a new prefix, along with their nested enums. The app's project management code still uses the old names throughout: loading the project tree, repairing missing folders and groups, working out user and storage limits, and creating and deleting projects. Once the library changes, the app no longer builds. The app needs to use the new names everywhere while behaving exactly as it does today.

Right now this part of the partial form class works almost entirely through the Alravio-prefixed model types. When a project node is expanded, it swaps in the fresh AlravioProject from _prjList. It fills the UserList and Ts0pUserList with AlravioUser entries from _allUserList. It reads AlravioFolder entries and switches on AlravioFolder.FolderType (Common, Any, Delivery) to build tree nodes. It loads AlravioGroup entries and adds a synthetic group for each delivery folder. The repair routine creates missing common, user and folder groups with fresh AlravioFolder and AlravioGroup lists. The limit code loops over AlravioProject to subtract user and storage caps. Project creation reads AlravioProject.IsEnableDeliveryFolderType, and project deletion walks AlravioUser and AlravioGroup.

The problem is only the names. The WebAPI model types and their nested enums are becoming TerioProject, TerioUser, TerioFolder, TerioGroup, TerioSection and TerioFolderExtend. Every declaration, generic argument, foreach variable, enum reference and typeof here has to follow. Nothing about the logic is wrong. The goal is a rename that leaves behaviour the same, including the quirks already described in the comments. For example, the storage loop skips projectId, the delivery cast depends on the enum values, and the repair steps return on the first API error.

I could keep the old names alive with using aliases, such as mapping AlravioProject to WebAPI.TerioProject at the top of each file. That keeps this file untouched, but it leaves two names for one type, and every new reader has to find the alias. Shim subclasses would be worse. List<AlravioGroup> would no longer match what the API methods fill, and the casts would break. A plain rename at every use keeps the code honest, and the compiler flags anything I miss.

The spot that needs care is the delivery group line, which casts folder.Type straight to the group's GroupType. That still depends on TerioFolder.FolderType and TerioGroup.GroupType keeping the same underlying values, so the library rename must not renumber them. The same goes for the Enum.ToObject call on IsEnableDeliveryFolderType, which turns a checkbox into 0 or 1. Only the type names change here, never a member name. Common, Any and Delivery stay, and so do fields like ProjectID, GroupId, ContractorId and MaxUserNumber. Some call sites qualify names as TCWebAPI.X or WebAPI.X, and those qualifiers should stay as they are, with only the type name after them changing.

Other partial files need the same treatment. That means GetProjectUser's signature, the folder-data loading with TerioFolderExtend, AddProjectUser's parameter type, and the `using static` of the project type in FormPrjUser. After that I should search the whole solution for any remaining "Alravio", including designer files, string literals and any serialization that might depend on type names. That last case probably needs a closer look in the library itself.

For verification, the first check is that the solution builds with no Alravio references left. Beyond that, a test should show that behaviour does not change. Loading a project should still put the common folder's ids on prjData with no tree node, build user and delivery folder nodes with the same image indexes, and add one group per delivery folder whose type matches the folder's. With the same inputs, the user and storage limits should come out the same. Creating a project should still delete the server project if the common group or common folder step fails.